When a resident is marked complete in Resident Cycle Changeover with a quantity received for the next cycle, a dialog asks which supplier the delivery came from. Its Receive and Cancel buttons sit below the dialog's bottom edge and cannot be reached. Both buttons need to show inside the dialog so the delivery can be recorded.

In CycleReceiveConfirmationDialog's InitializeComponent, ClientSize is set to 430×360 only near the end, after the controls have been placed in contentPanel. Until that point the form still has the base dialog's smaller client size. The bottom-anchored btnOK and btnCancel keep whatever distance from the content's bottom edge they have when they are placed, and at that moment the edge is the base's. When the form then grows to 360, the buttons end up below contentPanel's visible area.

I plan to move the ClientSize assignment up so it comes right after the controls are constructed and before contentPanel.SuspendLayout, with a comment explaining why the order matters. The other approach would be to recompute the button locations for the base size, but that would tie the designer values to the base dialog's dimensions. The test should open the dialog through Mark Resident Complete and assert that both buttons' Bounds fall inside contentPanel's ClientRectangle. It should then pick a supplier and press Receive, and confirm that the delivery (title and quantity 28) is stored along with one PatientCycleReview.